The flags on the Trading, Profit & Loss and Balance Sheet line items have names that say the wrong thing. The "opening stock" flag is set on the Closing Stock row too. The "total" flag marks group headings, not totals. The "profit/loss" flag marks every carried or brought-forward result line. The "text colour" value is really an accent. Anyone reading or extending the statement code is misled by these names. I want the flags named for what they actually mean, with every row looking and behaving exactly as it does now.

Every row in the T-account tables is built with named arguments, and several of those names do not match how they are used. IsTotal is true for every expandable group header and for a leaf group at level 0, yet none of these rows is a sum. IsOpeningStock is set on "Opening Stock", on "Closing Stock" and on any leaf group or ledger whose name passes IsStockName. What it really marks is a row that opens the stock summary, not a row about opening stock. IsProfitLoss is set on Gross Profit c/o, Gross Loss b/f, Net Profit and Net Loss, so it means "this row is a computed result". IndentDetail is simply "level > 0" or true for ledgers, so it means the row is a child. TextColor carries ProfitGreen, LossRed or a grey for the opening and current-period P&L breakdown, and it is used as an accent. IsPnl marks the single Balance Sheet row that opens the Profit & Loss account.

The cause is plain naming drift. The flags are named for one use but are set for wider purposes. Closing stock is the clearest case: a reader would expect the IsOpeningStock row to be excluded from closing figures, and it is not.

One option is to keep IsOpeningStock and add a separate closing-stock flag. That would split one behaviour, opening the stock summary, across two flags, and every consumer would need to check both. Another option is to leave the names alone and add comments at each call site, but the misleading name would still appear in bindings. I prefer to rename by meaning. IsTotal becomes IsGroup, IsProfitLoss becomes IsResult, IndentDetail becomes IsChild, IsOpeningStock becomes OpensStockSummary, IsPnl becomes OpensProfitAndLoss and TextColor becomes AccentColor. IsStockDetail, IsDifference, IsHeader, Level, GroupId, CanExpand and IsExpanded already say what they mean, so they stay as they are. The same clean-up is happening to similar records elsewhere, such as the dashboard tiles and the share request, so this fits that work.

The values must not change. Leaf groups still pass level == 0 for the group flag and level > 0 for the child flag. Ledger rows keep their difference check, where lDiff nulls the id. The Gross Profit c/o line still appears only when GrossProfit >= 0, and Gross Loss c/o only when it is negative. The per-category stock rows under Opening Stock and Closing Stock still depend on IsDetailedView. Because every call uses named arguments, positional order is not a concern, but each name has to match the new parameter names exactly or the build breaks.

The record declaration itself has to change, and probably the XAML bindings and any converters that read these properties by name. Bindings fail silently, so a missed one would only show up as a lost style or a dead click, with no compile error. I also need to check anything else in the project that constructs or reads TAccountLineItem, such as other statement views, keyboard navigation code that looks for the stock-summary or P&L rows, and export code.

A test should build a profit-and-loss result with non-zero opening stock, closing stock and a gross loss. It should then assert that both stock rows open the stock summary, that the result rows carry LossRed or ProfitGreen as their accent, and that nested ledgers are marked as children at the expected level. For the Balance Sheet, the Profit & Loss A/c row should open the P&L account, and its two detailed sub-rows should keep the grey accent.